Three problems in the main screen. A damage report made after an NFC driver login can still carry the system user ID from an earlier system-user session, when it should be attributed to the driver alone. The Astrata sign-in button stays visible after the driver has logged out on the Astrata device. Rotating the phone restarts the main activity. Reports should be attributed correctly, the button should show only while an Astrata driver is logged in, and rotation should not restart the screen.

In both NFC driver-login paths, the stored user object gets LastLogin, Company and DriverId, and clsVariableNamen.SystembenutzerId is set to 0. The persisted objUS.SystemBenutzerId is never touched. If an earlier session was a system user, that value probably survives and later ends up in the damage report. I will set objUS.SystemBenutzerId to 0 in both places, next to DriverId, so the stored record matches the in-memory one. The alternative is to clear it on logout, but logout may never happen (for example, the app is killed), so resetting at login is more robust.

For Astrata, the screen code shows btnAnmeldenAstrata but never hides it. After the Astrata handling, I will set it to Gone whenever clsVariableNamen.AstrataDriverLoggedIn is false. That also covers a LOGGED_OUT event.

I will declare orientation and screen-size changes as handled, so rotation does not recreate the activity and probably rerun the start-up and login logic.

Tests should check two things. First, a fresh start followed by an NFC driver login and a damage report records DriverId 3 with SystembenutzerId 0. Second, after a LOGGED_OUT Astrata event, the button is not listed at start.